In IslandViewManager's session-start popup logic, the branch for successful defenses stores its SessionStartWinsItem in a variable named stolenItem, the same name the stolen-item branch uses. This misleads readers about which popup is shown. The variable should be named for what it holds.

When a session starts, the callback checks eventsSinceLastSession. One branch builds a SessionStartStolenItem from a Resources prefab and calls Init. The else-if branch for defendedSuccessfully > 0 loads the SessionStartWinsItem prefab, but it puts the component in a local that is also called stolenItem. This compiles because each branch has its own scope. Still, anyone skimming the code could think the wins branch deals with stolen items, or copy the wrong block when editing.

The fix is to rename that local to winsItem and leave everything else alone. That means the same prefab path, the same GetComponent type, and the same Init call. I could also pull both branches into one helper. That is more than a naming fix needs, though, and the two component types probably don't share an Init signature I can rely on. No other code refers to this local, so nothing else needs to change. Behavior is the same, so there is no new test to write. It is enough to confirm the project still compiles.